An AZHL unit set up for Ethernet cannot be reached. When its interface setting is 2, the unit is opened as a serial COM port instead of over TCP, so connections and retries fail for network-attached units. Interface numbers should mean the same thing as in Protocol.eINTERFACE, so that an Ethernet AZHL connects to its configured address.

SetAZHLPortSettings maps StrUnit(IniIndex).iUnitInterface onto DeviceRef.PortType. Today the value 1 gives Usb, but the value 2 is treated as "RS232-OUT" and gives ePortType.COM. The doc comment still describes 2 as Serial. Protocol.eINTERFACE numbers 2 as Ethernet, so a unit saved as Ethernet is driven as a COM port, and the IP address in sUnitInterfaceAdr ends up as a COM port address. DoWork calls this routine again on retry, so every retry repeats the mistake. I will map 2 to ePortType.TCP and correct the comment so it describes 0 as the COM port and 2 as Ethernet/TCP. I will not add a separate serial value, because the comment and the code should follow eINTERFACE and not carry their own numbering. PortAddress keeps being set from sUnitInterfaceAdr, which suits an IP address. Any value outside the handled ones still leaves the port type alone.

In frmMain, the TCP search only tries IxlaVia devices. It should fall back to SearchAZHLDevice on TIMEOUT_ERROR, as the USB and COM searches do. Otherwise an Ethernet AZHL is never found. A test should check that interface 2 gives TCP, that 1 still gives Usb, and that an unknown value leaves PortType unchanged.